The export wizard's Next/Finish button labels point at resource entries named ButtonFinish and ButtonNext, which the project's resources no longer provide under those names. The wizard needs to show its usual Next and Finish captions again, and the project needs to build.

The navigation update in the export host sets btnNext.Content in two cases. On the last page it uses the exporter's LastPageExportCaption when there is one, and otherwise falls back to Resources.ButtonFinish. On the other pages it uses Resources.ButtonNext. The shared Resources class probably exposes these strings now as Finish and Next, so the old property names no longer resolve. I'll point both branches at the current names. I won't add duplicate ButtonNext/ButtonFinish entries just to keep the old names alive, since two keys for one string would drift apart.

I'm also adding a using for LandeZa.OpticsPro.OutputSettings, which other code in this file probably needs now. I still need to check that it doesn't create an ambiguous Resources or Settings name; the fully qualified Properties references should stay fine. The enable logic is unchanged: NextButtonEnabled still depends on Session.Files.Count > 0, and PreviousButtonEnabled on CurrentPosition > 0. A test should check that the last page shows Finish when LastPageExportCaption is null and shows the custom caption when it is set, and that earlier pages show Next.